The company owner page tests are brittle. They click buttons found with a broad "any button in a table row" selector, so extra buttons or nested tables on a page can make them click the wrong thing. They also check the validation message right after submit, before rendering may have caught up. The tests should reliably open the edit and delete actions and wait for validation.

Right now the edit test clicks `page.Find("tbody tr button")`, the first button in any body row. The delete test takes `FindAll("tbody tr button")[1]`, the second such button in the whole page. That only works while the page has a single flat table and a fixed button layout. The shared base class is gaining a `ClickRow` helper, and `Rows` is narrowing to `tr.mud-table-row`. I want every page test to go through that helper with the same index instead of hand-built selectors, so one place decides how a row's action is found. The car wash, company and post tests are switching the same way, and the status page's nested post tables show why the broad selector is risky.

The validation test submits the form and asserts "Укажите название" immediately. Form validation may finish asynchronously, so I wrap that first check in `WaitForAssertion`. Once it passes, the dialog has rendered, and the following checks for "Выберите пользователя" and a single row can stay plain. A test should pin down that the dialog opens with "ИП Петров" and that the row disappears only after "Да".